When a special-goods purchase in the shop fails, for example because the payment is declined, the player gets no feedback. The failure should show the "payment failed" notice popup, so the player knows the purchase did not go through and was not charged.

GlobalProduct buys a consumable and reports the outcome to its receiver through Answer, using "PurchaseSucceeded" or "PurchaseFailed" with the product id. The failure message goes out in two places: the else branch of the purchase start, and OnPurchaseFailed. Probably nothing on the receiver side handles "PurchaseFailed", so a declined payment passes silently. The receiver probably already has a handler named "PaymentFailedPopup" that opens the NoticePopup with the payment-failed text, Global.Strings[0][21]. That is worth confirming before relying on it. So I will send that message name instead of adding a new "PurchaseFailed" handler that would duplicate the popup logic.

Both failure paths have to change together, and so does the header comment that documents the message pair. The existing declined-payment test should also assert that the NoticePopup's txt_Description shows the payment-failed string. It already checks the recorded purchase and that Engine.Exceptions is empty.